When an object's material source is its display colour rather than a render material, the exported glTF material carries only the colour. Objects that IxreNo bakes have their metalness, roughness, transparency and texture references (keys "metalness", "roughness", "transparency", "bitmaptexture", "metalnesstexture") written into user text, and the export ignores all of it. Such objects come out as plain coloured surfaces and lose the look they had. The colour-sourced material should also pick up these user-text values, with sensible defaults when a key is missing. Objects whose material comes from a render material should export as before.

Today CreateMaterial builds a Rhino DisplayMaterial in both branches and passes it to RhMaterialFactory.CreateFromRhinoDisplayMaterial with the flat-shading flag. When bMaterialSourceIsMaterial is true, it derives that display material from the render material found by following the layer and parent instances. Otherwise it wraps the colour from AttributeReader.ReadColor in a new DisplayMaterial. A DisplayMaterial made from a bare colour has no way to hold metalness, roughness or texture paths. So whatever IxreNo stored as user text on the object never reaches the output.

I want to keep the render-material branch exactly as it is and change only the colour branch. That branch should call a factory that takes PBR parameters directly. I can inject an IMaterialFactory, whose Create accepts a colour, metalness, roughness, transparency, a base-colour texture path, a metalness texture path and the flat-shading flag. This is cleaner than trying to force these values through a DisplayMaterial and then RhMaterialFactory. The obvious alternative, setting Shine or Transparency on the DisplayMaterial, would only map roughly onto PBR and has nowhere to put a metalness texture. With the factory, the Rhino.Display import is no longer needed here and can go. The constructor gains the new dependency, so whatever registers or constructs this class (the container registration, and any test setup that builds it by hand) probably needs a look to make sure IMaterialFactory is provided.

The user text is read from part.RhinoObject.Attributes, meaning the exploded part's own object and not its parent instance. That fits how IxreNo bakes individual objects, but nested block parts will not inherit user text from the instance, and I should keep that in mind. Numbers are parsed with double.TryParse using NumberStyles.Float and the invariant culture. A machine with a comma decimal separator would otherwise misread "0.5", and a missing or malformed string simply falls back to the default. The defaults are metalness 0.0, roughness 1.0 and transparency 0.0, which match a plain non-metallic matte material. The outcome for an object without user text should then resemble the old colour-only material, though I should confirm that IMaterialFactory and RhMaterialFactory produce equivalent output for that case. Texture keys are passed through as returned by GetUserString, possibly null, so the factory has to treat a null path as "no texture".

I also update the doc comment so it says the colour material now takes its metalness, roughness, transparency and textures from user text.

The existing test for the "none of them" export already uses an object whose colour comes from the object. I will set "metalness" to "0.5" in its user text. Then I will assert two things: the whole baseColorFactor is exactly red (1, 0, 0, 1), not only its first component, and metallicFactor is 0.5. This pins down both that the display colour still drives the base colour and that the user-text value is parsed and applied. The later cases, which take colour from the object's material, should keep passing unchanged.